The MeltaVexNotification form code does not hold together. Its chain-of-command wrappers for updateDesign, parmHTMLContent, refreshLinesData and init call guard and helper members that the shared guard and the MeltaVexNotificationCoCHelper class do not provide under those names. configBasedTabPages toggles tab pages by names that the data-source handlers no longer use. As a result the form does not build and extensions cannot hook these methods. The form should compile, run registered extensions once before falling back to the standard behaviour, and show the right tab pages for recruitment, payroll and course callers.

Each of the four wrappers follows the same pattern. It takes a per-method Stack<int> by method name, pushes 0, and calls into MeltaVexNotificationCoCHelper. In a finally block it pops the stack and, once Count is zero or less, drops the stack for that name. Today the wrappers fetch the stack with prepareGuard and release it with leaveGuard, and they call helper members named __updateDesign, __parmHTMLContent, __refreshLinesData and __init. The helper side uses different names. Its updateDesign dispatcher is called eds and reads the stack through instance.def. When no extension claims the call, it falls back to the standard method through opaque names such as deb, dec, ded and dee. Neither side resolves against the other.

I am settling on one vocabulary for both sides rather than adding shims. The stack accessor becomes getStack on both sides, and the form releases it with removeStack. The standard method bodies carry the double-underscore names, so the helper's fallback calls instance.__updateDesign, __parmHTMLContent, __refreshLinesData and __init. The form wrappers call the helper's dispatchers by the names the helper declares. eds is clearly the updateDesign dispatcher. By the same sequence, edt, edu and edv are probably parmHTMLContent, refreshLinesData and init, and I need to confirm each signature against the helper. The parmHTMLContent one in particular has to accept the HTML content and the _set flag and return the string. I could instead rename the helper to match the form's current calls. But the helper's double-underscore names already belong to the standard bodies, so reusing them for dispatchers would clash. Aligning the form to the helper is the smaller, cleaner move.

The second problem is tab control names in configBasedTabPages. It still refers to NotificationLinesApplicationTab, NotificationLinesPersonnelTab and the rest, plus NotificationExcludedWorkersPayrollTab. The data-source active handlers check pages through opaque names such as ddq, dds, ddu, ddw, ddi and ddk. I will move configBasedTabPages to the Notification*Control names and use NotificationExcludedWorkers for the excluded-workers page. The recruitmentCaller, mpayrollCaller and courseCaller flags keep driving visibility as before. NotificationLinesAttachments keeps its name and its recruitmentCaller condition. I still need to confirm that NotificationTaskControl, NotificationQuestionnaireControl, NotificationSelfServiceControl and NotificationExcludedWorkers exist on the form under exactly those names.

The recursion guard needs the most care. The stack only gets removed when Count drops to zero or below after the pop. That lets a nested call to the same method, for example updateDesign triggered again from inside an active handler, reuse the frame without tearing it down early. Pairing getStack with removeStack has to keep that behaviour. getStack must create the stack when absent, because the wrapper pushes onto it right away. removeStack must only discard that one name's entry.

Other pieces must line up too. The helper dispatchers for parmHTMLContent, refreshLinesData and init move from def to getStack and fall back to the double-underscore standard methods. The data-source handlers swap their page and lookup control references to the real control names. Any remaining callers of prepareGuard, leaveGuard or def in files I have not touched probably need the same treatment, and I should search for them before building.

Tests should cover the following. The form compiles and opens from each caller type. Only the tab pages for that caller are visible, and excluded workers stays hidden. With no extension registered, updateDesign, parmHTMLContent, refreshLinesData and init each run their standard body exactly once. With an extension registered, it runs once and then hands over to the standard body. A nested call to the same method leaves the stack in place until the outermost call finishes. parmHTMLContent returns the stored content whether or not it is being set.